The sales export writes the issuer and recipient CEP fields without their leading zeros. A postal code such as 01001000 comes out as 1001000. Both CEP fields in the sales header record should always be full 8-digit codes, so that postal codes starting with zero stay valid for whatever reads the file.

The sales header record writes CEPEmissor and CEPDestinatario by calling ToString() and passing the result to ManipuladorDeDados.FormataDado with a width of 8. The CEPs are probably numeric, so the leading zero is lost when they become text. The test shows FormataDado does not zero-fill them, because the asserted line still has 1001000 and 1310100 once spaces are stripped. Whatever padding FormataDado adds is spaces, and the test removes those before comparing. My fix is to left-pad each string to 8 with '0' before it reaches FormataDado. I leave FormataDado alone because it formats every field, and a change there could alter unrelated fields like the UF or the seller and customer codes.

The test should pin the exact header line with 01001000 and 01310100, so both fields are covered. I am not sure whether a zero CEP ever reaches this code. If it does, it will now come out as eight zeros. Other records that carry CEPs probably need the same look.